When the engineer selects a regulator in the MBEP selection screen and hands it on from the toolbar to the silencer screen (frmRSNM, chosen by answering "RS"), the hand-on does not work properly. The silencer needs to know which regulator it belongs to in order to pick its noise bands. The silencer screen should open with the regulator's flow and size, and no error should appear. EBEP should work the same way.

The MBEP and EBEP result tables (built in clsMBEP and clsEBEP) carry model, size ("D"), price, PG and motor, but no code column. frmRSNM reads the code of the selected regulator row to choose its noise bands, the way it does when the row comes from clsMBM. With these screens that column is missing, so the hand-on probably fails or falls into an error message. I could teach frmRSNM to rebuild the code from MODELO and D when the column is absent. I would rather have each result table supply a CODIGO in the same model-size form that clsMBM uses, so the silencer keeps a single way of reading its input. Trimming both parts matters because these fields may carry padding. I fill the code before the row is added, including on the path where the flow row exists, so every row that is listed has one.

The test opens frmMBEP with a flow of 400 and 300 and the toolbar on. It clicks button 6 through ToolBar.OnButtonClick with the answer set to Yes. It then checks that exactly one frmRSNM is open, that txtVzu shows 400, and that cmbNW shows the row's D formatted "#,##0". Finally, the only message seen should be the RS-or-MW question, which catches any error box raised during the hand-on.